The title screen code creates every prefab it needs, including the fades, the title panel, the DUMMY overlay, the hint popup and the save/load error popup, with an explicit (GameObject) cast on the result of Instantiate. The value is already a GameObject, so the cast is noise, and the IDE flags it as redundant. The same pattern appears in the title script, the opening and the event manager. I want these redundant casts gone across the project so the code reads cleanly and real warnings stand out. Runtime behaviour must stay exactly the same.

In TitleManager, FadeIn, CreateTitlePrefab, the DUMMY overlay setup, DisplayShop, the new-game fade-out and the LoadSlot failure branch all follow one pattern. Each loads a prefab with Resources.Load<GameObject>, passes it to Instantiate at Vector3.zero with Quaternion.identity, and casts the result to GameObject. It then sets the name and parents it under UICanvas with worldPositionStays false, though DisplayShop parents it before naming it. The cast adds nothing. Because the argument is already typed as GameObject, the compiler probably picks the generic Instantiate<T>(T, Vector3, Quaternion) overload. That overload returns a GameObject, so the cast converts a GameObject to a GameObject.

The need is readability and a quieter warning list, not a bug fix. The title script uses the same cast. The opening script and the event manager use the "as GameObject" form, which is just as redundant here. The event manager also wraps float literals such as 200.0f in (float) when passing them to the Vector3 constructor. I want one consistent idiom across these files: declare the variable as GameObject and assign the Instantiate result directly.

One alternative is to switch to var. That would hide the type at sites where the next lines rely on it being a GameObject, such as prefab.transform and GetComponent<EndingScript>(), so I keep the explicit declaration. Another is to leave the "as GameObject" form in place. That form quietly yields null if the type were ever wrong, which is worse than a compile error, and here it is simply unnecessary. Removing the cast depends on the generic overload being the one chosen. If the project's Unity version lacked it, the non-generic overload would return Object and the assignment would stop compiling. So compiling is the check, and nothing can silently change at runtime. For the cameraRotate cast in the event manager, I still need to confirm that the field is declared as float. If it is an int or double, dropping the (float) either changes nothing (int converts implicitly) or breaks the build (double), so I want to verify it rather than assume.

Edge cases stay as they are. If Resources.Load returns null for a missing path, Instantiate fails the same way with or without the cast. The odd path "PREFAB_FADE_OUT_WAHITE" looks like a misspelling, but it has to match the asset name, so renaming it is a separate concern. I leave it, the assigned object names and the SetParent calls untouched. The Observable.Timer that destroys DUMMY after 2.5 seconds also stays as it is.

No logic changes, so there is nothing new to unit test. The project must still compile cleanly, and the redundant-cast warnings for these sites should disappear. A quick play pass should confirm the title still fades in, the popups and the error popup appear under UICanvas with their fixed names, and new game still fades out. The opening fades and the camera angles set on scene transitions should also look unchanged.